The pinyin initial lookup used for product search breaks on any machine whose default system encoding is not Chinese. A Chinese character then no longer yields the letter the lookup tables expect, so searching by initials fails or returns the wrong products. The lookup should give the same letter for the same character on every machine, whatever its locale. Separately, the notice and product-form type names are being tidied across the project. This file's notice dispatch has to keep working with the new names.

GetCharSpellCode gets the character's bytes from Encoding.Default. If there is only one byte, it upper-cases and returns it. Otherwise it combines the first two bytes as first * 256 + second and matches that value against letter ranges. Those ranges only make sense for GB2312-family byte values. Encoding.Default follows the machine's ANSI code page, or UTF-8 on some runtimes. On a Western or UTF-8 system the same character gives different bytes, or three bytes, and lands in the wrong range or in none. The fix is to ask explicitly for code page 936 instead of relying on the environment. Guessing the encoding from locale would only move the problem. ASCII input still encodes to one byte under 936, so "a" still becomes "A". I'll update the comment so it names GB2312 (code page 936) instead of Encoding.Default. If the project targets a runtime where code page 936 isn't built in, a code-pages encoding provider probably has to be registered at startup. That still needs a look, or GetEncoding(936) will throw.

The notice switch in the same file refers to NoticeEnum members. That type is being replaced by NoticeType with clearer names: CustomerNotice, ProductNotice, ProductDetailNotice and DeputeNotice. I'll switch the case labels over. Each notice branch keeps its own try/catch as before. The keys come from the wire as ints, so I need to confirm that each new member has the same numeric value as the old one it replaces. Otherwise notices would quietly go to the wrong deserializer. The ProductFormType renames elsewhere follow the same cleanup.

A test should pin down that a known Chinese character gives its expected initial whatever the current culture or default encoding is. It should also check that ASCII letters and digits pass through upper-cased.